When a project is opened while the Gantt chart is scrolled down, the chart keeps its old vertical scroll position. The grid may end up at a different row, so the bars no longer line up with the grid rows beside them. Opening a file, including the same one again, should put both the task grid and the chart back at the first row, with each bar level with its grid row. A test should cover reopening after scrolling, as well as the existing paging and dragging behaviour.

Loading a project now calls projectModel.LoadProject, then taskGridPanel.BindGrid, then ganttChart.Refresh. Nothing in that sequence resets the chart's vertical position, so vScroll and verticalOffset keep whatever the user last scrolled to. BindGrid sets gdvTasks.DataSource to treeModel.VisibleRows. Assigning the same list object again probably does not rebind, so the grid's scroll position is not reliably reset either. After a reload the two views can disagree about which row sits at the top.

I'll add a chart method that sets vScroll.Value and verticalOffset to 0, and call it from the load path before the refresh. I could instead derive the chart offset from the grid's first displayed row after binding. An explicit reset is simpler, and it makes "load means first row" a rule both sides follow. For the grid, I'll clear DataSource to null before assigning VisibleRows. That forces a fresh bind even when the list object is unchanged, so the grid also lands on row 0. Any code that depends on the grid keeping its DataSource across BindGrid still needs a look.

The existing test drags the thumb down, pages up and pages down, checking each time that the bar for the grid's top row sits at y 20 + 18 + 3. I'll turn the top-row lookup and the alignment check into reusable delegates. The file is then deleted only after a second LoadProject of the same path, once the view has been scrolled down. After that reload the test asserts that the grid's top row is 0 and that the alignment still holds.